Collecting a group's descendant IDs never finishes when a group in tblGroups has its own GroupID as its ParentGroupID. The recursion keeps finding that same row and calls itself over and over. The descendant lookup should skip such self-parented rows so it returns normally.

Right now GetChildsID2 adds groupId to _childsIDList, then selects every GroupID whose ParentGroupID equals groupId, and recurses into each one. It keeps no visited set. If a row is its own parent, that row comes back as a child of itself every time, and the method recurses on the same ID until the stack runs out. The comment already says that Childs excludes GroupID = ParentGroupID and this query does not. The simplest fix is to bring the query in line with Childs by adding a GroupID <> groupId condition. That is the approach I'm taking, rather than adding a visited set, so the two lookups behave the same way.

This fix only handles direct self-reference. A longer cycle, such as A being the parent of B and B the parent of A, would still recurse forever. I'm leaving that out of scope. I also need to update the comment so it no longer says the query fails to exclude the row.

A test should build a table with a self-parented group and one real child, call GetChildsID2 on it, and check that it returns the group followed by the child, each listed once.